An unlisted culture such as it-IT should read the English (en_us) messages instead of failing with a NullReferenceException. A resource built without a message file or without an XPath should simply hold no messages: enumerating it yields nothing, and looking up a string gives the normal SQL10007N error instead of crashing.

Today `GetResource` in `IfxResources` returns null when `GetKey` finds no folder for the culture, so `GetString` on an it-IT culture dies with a NullReferenceException. I fall back to the en_us key when the key is empty, rather than asking every caller to null-check, because English is the only reasonable default. In `IfxResource`, a null file name probably breaks path building, and a null xpath reaches `SelectSingleNode`. So the constructor returns early without a file, and only selects a node when the xpath is non-null. That leaves `m_topNode` null, so `MoveNext` returns false and `GetString` throws.

The tests should pin down three things. The parameterless resource and the `("en_us", FILE)` resource both report no entries from `MoveNext`. `GetString("GREETING")` on the latter throws an `Exception` whose message starts with SQL10007N. And the it-IT case joins the cultures theory, expecting "Hello".